Two problems in the main window. First, dropping files from a file manager onto the library fails when the drop is a URI list whose lines end in CR LF. Each dropped file should be imported. Second, archiving selected library items reports success even when a copy fails. It should report which file failed and why.

The drag-data handler splits the dropped text only on Environment.NewLine. On Linux that is a bare LF. A file manager sends a URI list with CR LF line endings, so each entry keeps a trailing carriage return and the path no longer resolves. I'll put "\r\n" ahead of Environment.NewLine in the separator array, so the longer separator is tried first and no stray CR is left behind. RemoveEmptyEntries still drops the empty piece after the final terminator.

In the archive loop, FileCopyAsync hands back copyErrorDetails through an out parameter, but the loop ignores it and always ends with the success popup. After each copy I'll check for non-empty details. If there are any, I'll show an "Archive/Copy Failed" popup naming the item, the destination and the details, then return so the success message never appears. Stopping at the first failure is simpler than collecting every error. Tests should drop a CR LF URI for a file with a space in its name and check that it shows up in the library. They should also delete a library WAV, archive it, and check that the last dialog is the failure.